The tutorial talk calls in the coin-get square still pass the talk button with the named argument `button:`. The talk-scene open and play methods and the button-parameter constructors now use different parameter names, so these calls no longer match and the project does not build. Update the calls so the coin-get tutorial talks compile and behave as before.

In three places the coin-get square opens a tutorial talk: before the roulette, after the roulette, and after the coin is granted. Each passes a localized label through `Button.ButtonParamsForLabelText` as the named argument `button:`. The post-roulette call also wires `CheckTutorialComplete` as the button's click handler. The talk API's parameter names have changed across the project, and the button argument is now `buttonParams`. The dice-count square and the team-confirm scene are being moved to it as well, so these named arguments no longer bind.

The smallest fix is to rename the argument at each call site. The positional arguments, close types and label keys stay exactly as they are. I won't switch these calls to positional arguments, because the named form keeps the long open calls readable. Since only names change, the behaviour should be identical. A build of the project is the main check. A tutorial run through the coin-get square should still show each button label, and the post-roulette button should still fire `CheckTutorialComplete`. Other callers of these talk and button APIs probably need the same renames and still need a look.